Several helpers in the workspace code are called through names that are opaque strings of hex-like characters. They cover tagging a trace span, writing a log entry only when a level is enabled, appending a line to a log writer, placing a file provider under a sub-path, and overlaying one provider on another. A reader of the artificial app.json augmentation, or of the translation and recorder scanners, cannot tell what these calls do without jumping to their definitions. The helpers should have descriptive names that say what they do, with behaviour left exactly as it is.

The artificial-module augmentation tags its span with "source.type" before any work starts. It serializes app.json, hands a debug log callback to the logger, builds a MemoryFileProvider, and exposes it under a "workspace" path. It then merges that result over the project's own provider. Several of these steps go through a helper whose name, such as __nd5598b590e94e0eb360ec94c or __ncb039b0fb65402918118cdc5, gives no hint of its purpose. The comments next to the calls are the only explanation, so the code only reads clearly as long as those comments stay accurate.

Nothing is broken at run time. The need is readability. I'll give each helper a name that describes what it does: SetTag for the span tag, LogWhenEnabled for the level-gated callback log, AppendLine for the log writer line, PlacedUnder for mounting a provider under a path, and OverlaidWith for laying one provider over another. I'm choosing PlacedUnder and OverlaidWith over generic names like Mount or Merge. They make the direction explicit: the memory provider goes under "workspace", and the augmentation sits on top of fileProvider. The order of arguments into the overlay matters, and the name should carry that. Adding wrapper aliases beside the old names would leave two ways to call the same thing, so I'd rather rename outright.

A rename only works if every call site moves with it. In this file the logger helper is invoked as if it were a method on logger. Elsewhere it is called as Typex_Serilog.LogWhenEnabled with the logger as the first argument, so it is probably an extension method, and both forms must resolve to the renamed definition. The same goes for SetTag, used in the translation scanner, the index saver and the recorder's ScanFiles loop. It also goes for AppendLine, and for the indent helper beside it in the workspace log writer, which I'm renaming WithIndent. The file provider extensions also contain an unclear open-for-writing helper, which I'm calling OpenOverwrite. Some call sites also reach Typex_IFileProvider.eru, which stays as it is. Other files that call the old names still need a search. A missed one fails at compile time rather than silently, which helps.

Because the signatures and bodies stay untouched, argument order and types must stay identical. The tags keep their string keys and object values. The debug callback keeps its LogEventLevel. The path stays FilePath.New with the single "workspace" segment.

For tests, a clean build is the first check. Beyond that, I want the existing behaviour pinned down. The span should carry "source.type" even when the scan fails. The generated app.json should appear under the "workspace" folder of the returned provider, not at its root. In the merged provider, the augmentation's app.json should take priority over the project's own files.